Pressing Space, 1 or 2 on the textured head currently does nothing. It should crop the centred square of the head's texture onto both target objects and start the animated head. This needs to work, and it needs a test that covers the whole key-to-crop-to-animation path so that it stays working.

In CropTexture, the key check in Update has an empty body, so nothing ever calls the crop. Inside the crop, the destination texture is built and applied but never put on targetTex or targetTex2. After that, the crop looks up "Meshhead-PAR-ANI-COL" by name to drive the animation. The fix is to call Crop and start the CanRestart coroutine from Update, and to assign dest to both targets' Renderer materials. The condition has an operator-precedence quirk, since spacebool only guards key 2, but I'm not touching it here.

The test is the bigger job. The scene base class needs a way to build the animated head under the exact name GameObject.Find expects. That head needs an Animator, an "ani" prefab carrying Scr_AuAni, and a thenewhead. I'll add a small Prefab<T> helper for the prefab. The crop writes the texture size to the console, so I also need an Output helper that redirects Console.Out and always restores it in a finally block. The test should pin down several things. On key 1, the log is exactly "4  4" plus a newline. Both targets get the centred 2×2 pixels from a 4×4 texture, which are indices 5, 6, 9 and 10. The animator ends up enabled. There are two "ani(Clone)" instances, probably one from the head's own key handling and one from Play.